The blit that applies a DDBLTFX effect does not produce the transform we want. The raw effect value it sends to the driver appears to request a vertical mirror, when the output should be the image turned a quarter turn (90°). Separately, the three helpers that lock a surface for read/write, read-only and write-only access ignore the result of the lock call. When locking fails, they still return locked data built from an empty surface description, and callers then work with a bad pointer. Locking failures should surface as exceptions.

The blit helper fills a DDBLTFX struct and sets dwDDFX to the bare value 4 before copying it to unmanaged memory and calling Blt. If I read the DirectDraw flag values right, 4 is the up-down mirror bit and 0x40 is the 90-degree rotation bit. So the driver is being told to flip vertically when we want a rotation. The fix is to send 0x40. The value stays a raw number, matching the comment that already calls it a raw flag, so nothing else in the blit path changes. A rotation by 90 also swaps width and height. The source and destination rectangles passed to Blt probably need a look to confirm they already account for that. Some drivers also do not support rotation, and how Blt reports that still needs checking.

The three lock helpers call surface.Lock with a fresh DDSURFACEDESC2 and throw away the return value. If the lock fails, for example because the surface was lost or is still busy, lpSurface stays zero. We still construct a LockedData with that pointer and the zeroed pitch and size. Any later read or write then goes through a null pointer or silently does nothing, far from the real cause.

I plan to pass the result of each Lock call through Marshal.ThrowExceptionForHR, casting it to int. This turns a failing HRESULT into an exception and leaves success codes alone. I prefer this to hand-written comparisons against specific DDERR values in each helper. It is one line per call site, handles every failure code the same way, and keeps the three helpers identical in shape. Lock appears to return something that casts to int; I still need to confirm the cast keeps the sign bit, so failure codes stay negative. Callers that assumed a lock always succeeds may now see exceptions. I should check that they unlock or release correctly, and whether any of them should restore a lost surface and retry.

Tests should confirm that the effect struct sent with the blit carries 0x40. They should also confirm that a Lock returning a failure HRESULT makes each of the three helpers throw instead of returning LockedData. A successful Lock should still return the pointer, pitch, width and height from the description.